The room converter no longer builds because several room-object properties it reads have been renamed in the model. The delay value is now exposed as DelayTiming. Every converter that writes a delay value into a record has to use the current property name so the project compiles again.

In this converter the TIMP013 processing block copies block.Delay.DelayTime into TIMP013ProcessingDELAY_DELAY_VALUE. The delay type probably now exposes that value as DelayTiming. The speaker, HUD001H, output-line and microphone converters read the same value, so they all point at the same rename. Other properties seem to have been renamed alongside it: EqEnable is now EqAction, the channel's Name is now ChannelName, and PAAdaptiveModeEnable is now PowerAmpAdaptiveModeEnable. Those have to be updated wherever they are read.

The fix here is a one-for-one swap to the new property name, with nothing else about the record changing. The enable flag and label assignments stay as they are. I could add a compatibility alias on the model instead. That would leave two names for the same value, so updating the callers is cleaner. Where comments mention the old names, those need updating as well. A test should build a block with a known delay and check that DELAY_VALUE holds the same value after conversion.